In the honor popup, the six trophy toggles act independently, so several can be on at once or none at all. The fame trophy enchant expects exactly one chosen trophy. They should behave as one group where turning one on turns the others off, so the enchant gets an unambiguous choice.

Right now the honor popup's asset hook only finds the caution toggle under CautionPopup/ImageBackground/Toggle and wires its onValueChanged to OnChangeValueConfirm on PopupHonorControl. The trophy toggles under Section4 (TrophyImg1 through TrophyImg6, which OpenHonorTrophyDisplay sets up) get no group. Each one flips on its own, so SendFameTrophyEnchant has no single "on" toggle to read. The file already has a Tabs helper that joins named children into one toggle group, so I'll reuse it instead of hand-building a ToggleGroup here.

I'll call it with PopupBackground/Section4/Toggle as the parent and the six names generated by Enumerable.Range(1, 6). The path and names have to match the prefab exactly. I still need to check that Tabs fails loudly when a child is missing, and that wiring the group doesn't interfere with how OpenHonorTrophyDisplay sets each toggle's state. A test should open the popup, turn on two trophies one after the other, and confirm only the second stays on and is the one the enchant reads.